The league start/end popup can crash when a reward refers to a box index that has no entry in the box data table. The popup should still open and show the rest of the rewards instead of failing on a missing box definition.

Right now, to show a box reward, the popup looks up the box in ConfigData.theTCBoxDataTable.tcbox_list with Find on tcbox_idx matching reward.reward_v1. It then reads the entry's icon and name straight away to fill Sprite_Reward_2 and Label_Reward_2. Find returns null when nothing matches, for example when the reward data refers to a box the client table does not have. That null is then dereferenced, so the exception stops the popup from being built.

I'll wrap both assignments in a null check on reward_box_info. When the box is missing, the sprite and label are simply not set and whatever they held before stays. I'm not adding a placeholder icon or caption, because I don't know of a sensible default to use. The bad data should probably be fixed on the table side as well. A test should give a reward_v1 with no matching tcbox_idx and check that the popup builds without throwing. A matching index should still fill both the sprite and the label.